The level setup code in GameRules has picked up dead weight that the compiler complains about and that makes the code harder to read. Two locals in the setup method are computed but never read. A trailing bare return sits at the end of a void method. There are redundant casts on values that are already GameObjects. A placeholder variable name gives no hint of what it holds. I want this cleaned up so the project builds without these warnings. Gameplay, object placement and parenting must stay exactly the same, in line with the matching cleanup going on in the other scripts.

In the setup code, two floats, widhtItem and posYitem, are computed before the collect-item loop. widhtItem comes from the bounds of UpBar's first child's renderer, and posYitem from UpBar's y position. Neither is read anywhere: item positions come from ItemPosition and hard-coded y/z values instead. So I can drop both. The one thing to check is side effects. Reading renderer.bounds and transform.position only queries state, so removing them changes nothing. UpBar.transform.GetChild(0) would throw if UpBar had no children, so deleting it only removes a possible failure.

The instantiated sash is held in a local called temp3, which says nothing about its content. I'll rename it to tempSash, keeping its name assignment and parenting to DownBar unchanged. tempObj and tempObj2 are already declared as GameObject from casting the Instantiate result, so wrapping them in another (GameObject) cast before setting transform.parent adds nothing. I'll remove just those inner casts and keep the cast on Instantiate, since that one is needed. The method that ends with the iTween.PunchScale on MovesVar returns void, so its final bare return and the blank line before it can go. I'm not touching the PunchScale call itself.

The other scripts get the same kind of treatment: unused Instantiate results stop being assigned, pass-through index locals go away, a redundant int-to-float cast is dropped, and a write to scoreStr is removed. In that last case I'd want to confirm scoreStr isn't read somewhere else. There's no logic change to test here. A check that the project compiles, plus a quick run through a level where the goal items still appear under UpBar and on the start target panel, and the sash still appears under DownBar, is enough.